The report designer code that gathers query source fields for deciding which non-parameter filters to keep still asks the repository for ascending-sorted fields. It should fetch fields by query source id alone, matching how the repository lookup is meant to be called, without changing which filters survive.

Right now the code fills errorQuerrySourceFields in two steps. It makes one GetAndSortQuerySourceFieldByQuerySourceIds call for the non-stored-procedure sources, or uses an empty list when errorQuerySourceIds is null or empty. Then it adds each stored procedure's fields in the querySources loop. Both calls pass SortType.Acsending. As far as I can tell, the list only serves as the set of fields whose filters may be kept, so ordering probably does not matter here. I am dropping the sort argument and letting the repository use its default ordering. I am not adding a sort in this code, since nothing here needs one.

I still need to check the repository method's current signature and default ordering. Any other callers of GetAndSortQuerySourceFieldByQuerySourceIds that pass a SortType probably need the same update. The null or empty errorQuerySourceIds path and the per-source AddRange stay as they are. A test should confirm that the resulting field list is the union of fields from the error sources and from each stored procedure. It should also confirm that the same filters are kept, and check this by membership only, not by order.